The code that loads or creates the per-install identifier, which is stored encrypted in the app data folder, uses local names (`pathKeys`, `idKey`) that suggest cryptographic keys. The value is actually just a random install id sent with tracking info. The names should say what the values really are, so readers stop mistaking this block for key handling. Behaviour must not change.

Right now the block builds a path from `Info.AppDataDirectory` plus "install_id" and keeps it in `pathKeys`. If that file exists and `Cypher.Decrypt` succeeds, it decodes the bytes as UTF-8 into `idKey`. If `idKey` is null or whitespace, it makes a new `Guid`, encrypts it to the same path, and hands it to `TrackedInformations`. The comment above already calls it an install id, but the locals don't. "Keys" and "idKey" make it look like key material. I'll rename them to `installIdPath` and `installId`, which match the comment and the file name.

The rename is purely local. The file name string, the decrypt/encrypt calls, the whitespace check and the constructor arguments all stay as they are. The edge cases therefore behave exactly as before: a missing file, a failed decrypt, or blank text still leads to regeneration. I'll search the method for any other use of the old names so none is left behind. There's no new behaviour to test. An existing or simple check that a stored id survives across runs, and that a blank one gets replaced, is enough to confirm nothing shifted.